When the explorer is closed with unsaved edits, such as a newly added airscoop that has been named, the user should be asked "Do you want to save the current file before closing?". Answering Yes should write the edit into the setup file next to the .tbd. Today the edit can probably be lost silently.

This is a test for the close path. It makes a .tbd with MakeTbd, runs the plugin and, while the form is open, clicks ToolStripButtonAddAir and sets AirControl.txtName to "A1". That leaves a change that has not been saved. The close handler probably either closes without asking or asks without saving. What I want is a prompt with the exact text "Do you want to save the current file before closing?", and on Yes the collection is saved to the .pas with the same base name. The close handling in the form probably needs to track a dirty state and call the same save routine the explorer already uses, rather than a separate writer.

The test answers Yes only to that exact message and returns 0 for anything else. It should pin two things. First, the prompt text appears in the captured messages. Second, reopening the .pas via OpenSetup yields exactly one airscoop, named "A1". Single() also catches a duplicate write. No and Cancel cases could be covered later, but for now the Yes path must persist the edit.